The pace unit options for the dialog are named like plain distance units (km, mile). That reads as ambiguous now that pace and speed units sit side by side. The options should clearly mean minutes per kilometre and minutes per mile, with pace display and selection working as before.

Right now the pace display checks `MyControlConfiguration.PaceUnit` against `PaceUnitEnum.mile` to pick the per-mile branch. That branch turns metres per second into seconds per mile; its comment gives 3 m/s as 00:08:56. `comboBoxPaceUnit_SelectedIndexChanged` maps index 0 to `km` and any other index to `mile`, then saves. The enum members are probably being renamed to `minKm` and `minMiles`, so this dialog has to use the new names. I only rename the references and keep the logic the same. Index 0 still means per kilometre, other indices per mile, and the arithmetic is untouched.

Every other use of the old member names across the project still needs a look. If the configuration stores `PaceUnit` by name, existing saved settings holding "km" or "mile" may not load after the rename. That load path needs checking, and a fallback may be needed. A test should pin down two things: index 0 stores `minKm` and index 1 stores `minMiles`, and 3 m/s in per-mile mode still shows 00:08:56.